The announcement and daily boards always load from fixed addresses built into the player state, so a test or local setup cannot serve them. Downloads already honour a LoadPath.txt override. The boards should also be redirectable to another server through a file in the persistent data folder.

Today the player-property code picks boardURL and dailyBoardURL from hard-coded addresses, with a test-server branch for the daily board. It logs both and starts loading the boards right after. Nothing outside the build can change where they come from. Downloads are different: they can be pointed elsewhere through LoadPath.txt, and the HTTP calls elsewhere get a host override. The test harness already writes LoadPath.txt with a local file server on Port + 1.

I'll follow the LoadPath.txt pattern. After the existing choice, I ask cStringTable.IsFileExists for AnnouncePath.txt. If it returns a path, I read the file, trim it and append "announce_board.xml" and "announce_daily.xml". The file holds a base path with a trailing slash. I use a separate file rather than reusing HttpHost.txt's host swap because the boards may live under a different directory. When the file is absent, the current URLs stay untouched. A test should write the file and check that both boards request the local server and that the logged URLs match.